The content view code no longer builds against the rest of the Windows library. It pulls in a namespace it does not use, and it calls the level/index lookup and the command runner in ways that no longer match. It should compile again, and "New View" should still start the view switch command the same way the other preview commands do.

Right now the file imports Autodesk.AutoCADM.Runtime even though nothing here needs it, so I drop that import. FindLevelIndex is called with out arguments, but the helper probably takes them by ref now, so the call has to say ref. With ref, both locals must be assigned before the call. nItem already starts at -1. I still need to check that nLevel is set just above, and that an item with no level or index still returns early with no menu.

The New View handler calls BasePreviewManagerUtility.RunCommand with only a macro and a label. The runner now takes three more flags. I pass false, true, true, the same values the new host tests use. With those flags the macro goes to the active document after two cancels, unless it is transparent, repeating or already cancelling, and nothing is sent if it is empty or there is no active document. I am keeping the "_amCSwitchView _N " text the same. A test should check that "New View" leaves exactly one macro on the active document, with the two cancels in front.